Callers of the FF stack compare results against short status names such as Success, Ok, DeviceNotFound, CnfError or InvalidSpecifier. FflibErrorCodes only offers the long FflibEc-prefixed names, so that code does not compile. The short names should be available and should mean the same stack codes.

Today FflibErrorCodes ends with FflibEcLastEntry. Its doc comment says that member sits last, so its value equals the count of the members before it and can serve as a range bound. Callers, such as the new stack tests that check FfLibStatus against FflibErrorCodes.Success, use short names that do not exist. The cheapest fix is to add the short names as aliases inside the same enum, each set to the long member it means. I place them after FflibEcLastEntry and give them no values of their own. Because they only reuse existing values, the range bound stays true. Several short names share one code: Success and Ok both map to FflibEcSuccess, and CnfError and ResponseError both map to FflibEcFmsError. A second enum or a set of constants would force conversions at every call site, so aliases are the better choice.

There are edge cases. With aliases, Enum.GetName and ToString on a shared value may return either name, so any code that logs or parses the name needs a look. In switch statements, an alias and its long name are the same constant and cannot both be case labels. FfLibStatusType in FfLibResultBase uses only the long names, so it is fine. A test should check that each alias equals its target, for example that Success equals FflibEcSuccess, and that FflibEcLastEntry keeps its value.